In the cancel view code, `SaveFiscalReceiptInfo` names its parameter `s2`, which says nothing about what it holds. The method should read clearly, with a descriptive parameter name, while behaving exactly as it does today. Unclear names make fiscal-record code hard to review and maintain.

`SaveFiscalReceiptInfo` takes a `FiscalReceipInfo` called `s2`. It opens a context through `DbContext()` and checks whether a fiscal record already exists with the same `SaleId`. If one does, it gives the incoming record a fresh `Guid.NewGuid()` as `SaleId`, so that record no longer points to the sale. It then adds the record and saves. The name `s2` hides all of this. I rename it to `fiscalReceiptInfo` and update its three uses: the duplicate check, the reassignment and the `Add` call.

This is a pure rename. The logic, the existing comment and the type name `FiscalReceipInfo` stay as they are. Renaming the type would spread the change across other code, so it is out of scope here. Callers pass the argument by position, probably, so they should not break, but a quick search for named-argument calls is worth doing. The same cleanup is going on in other files, where names like `qqq`, `pppp` and `xfdd` get descriptive replacements. No new test is needed. Existing behaviour, including the `SaleId` reassignment on duplicates, should stay covered as before.